A saved weapon record can only be reached through the generic fields inherited from its table shape. The code that reads and writes hero saves, and the round-trip save tests, expect a weapon's id, abilities, level and quality under their own names. So weapons in a hero save cannot be written or restored cleanly. They should be readable and writable under those names.

This record class stores everything in generic backing fields: iv_ID, iv_AIPersonArray (a string array), iv_Phase and iv_PhaseIndex. It exposes them as Phase, PhaseIndex and AIPersonJson. Code that builds and loads hero saves refers to a weapon by Id, Abilities, Level and Quality. It also uses the unclear names KCOMJLDAEBA, HCKBDHBAIGE, MNNNILCJGEC and COKNKBPHGAF. None of these exist on the class.

I don't want new storage or a renamed column. I'll add pass-through properties over the existing backing fields, so both spellings of each name map to the same value. Each one gets [Ignore] so SQLite doesn't add extra columns. The persisted data still travels through AIPersonJson and the existing columns. The ornament record and the name-list record need the same aliases (mOrnamentId/mCount, Names).

A test should save a DataBundle with a weapon that has abilities including an empty string, then reload it. The id and abilities must read back through the alias names.